The enemy scripts compute the same things under different throwaway local names, which makes them hard to compare side by side. In Guai6, the health-bar ratio is `tt`, the upward push distance is `temp`, and the death-loot raycast uses `temp1` and `temp2`. The other enemy and boss scripts are being tidied so that the screen position and hit point read the same everywhere and the push distance matches Boss1. Guai6 should follow with descriptive names. Gameplay must not change: health bar updates, push movement, scaling, and gold and crystal drops all behave exactly as before.

Guai6 repeats a few small calculations in several places. In the heal-cooldown branch and in each damage handler it divides `health` by `iniHealth` into a local `tt`, then sends it to `BloodBar` as "SetBlood2" or "SetBlood". In two `case 2` branches it computes 0.4f*(0.1f+PublicData.WLevel*PublicData.levelWEffect) into `temp`, caps it at 0.8f, translates the enemy up by it and shrinks `curScale` with it. On death it projects the position through `Camera.allCameras[0]` into `temp1`, casts a ray from `Camera.allCameras[2]` up to 50f, and, if the hit is on layer 14, copies `hit.point` into `temp2` to spawn `golds` and call `AddCry`.

Nothing here is broken. The problem is readability. `tt`, `temp`, `temp1` and `temp2` say nothing about what they hold. The sibling scripts do the same work under yet other names, so comparing Guai6 with Boss1 or Guai4 means translating names in my head first. The other scripts are being moved to shared names. Boss1, Guai2 and Guai4 now use `screenPos` and `hitPoint` in the death raycast, Guai3 and Guai5 use `screenPos`, and Boss1 uses `juli` for its push distance. So Guai6 should use `screenPos` and `hitPoint`, and `juli` for its own push distance. For the ratio I'll use `blood`, since it feeds the blood bar. Guai3 calls its ratio `rate`, so that name is not uniform across scripts, but `blood` still reads far better than `tt`.

I'm keeping this a pure rename. The code invites pulling the repeated ratio-and-SendMessage pair into a helper, or merging the two `case 2` blocks, or unifying death loot in a base class. Each of those touches control flow in a file with no safety net. A helper would also drift from what the sibling scripts do unless they get the same treatment at the same time. For the same reason I'm leaving the raycast layer, the 50f length, the 0.4f factor and the 0.8f cap as they are. Naming is the only goal.

The risks are about scope and shadowing. In C# every case of a switch shares one declaration space. So I need to confirm that no other case in either switch, and nothing later in the enclosing method, already declares `juli`. The same check applies to `blood` in each method that declares it, and to `screenPos` and `hitPoint` in the death method. I also want to make sure the class has no fields named `blood`, `juli`, `screenPos` or `hitPoint`. A local with the same name would compile but quietly shadow the field. That would make the code harder to read, which defeats the purpose.

Every use of each old name has to move with it. There is the read in `transform.Translate`, the read in the `curScale` update, the reassignment under the cap, the argument to `ScreenPointToRay`, and both uses of the hit point in `Instantiate` and `AddCry`. A missed occurrence would fail to compile, so the compiler catches that kind of slip. Anything that refers to these names by string, such as SendMessage targets, is unaffected, because the message names "SetBlood" and "SetBlood2" stay the same.

Behaviour should be identical, so the check is that the project compiles cleanly and that nothing observable shifts. A play-mode test should show that hitting Guai6 still updates the health bar by the same fraction. The heal cooldown should still send "SetBlood2" about once per second. The `case 2` effect should still lift the enemy by the capped distance and shrink its scale accordingly. Killing it over a layer-14 surface should still drop gold and call `AddCry` at the ray's hit point.